The hub-loading methods in this model class, for news/services, support, notebooks, software and games, each take a Place enum value, cast it to an int stored in a local called `max`, and then cast it straight back to Place when calling LoadGroup or LoadGroupFromList. The services method also calls ToArray before ToList for no reason. None of this changes behaviour, but it is confusing: the name `max` suggests an item limit that doesn't exist. I want these methods to pass the Place directly and drop the redundant conversions, so they read clearly and give exactly the same groups as today.

In each of these methods the pattern is the same. It awaits a single service task, declares `int max = (int)Place.Something`, and then passes `(Place)max` as the place argument to LoadGroup, or to LoadGroupFromList for the software categories. The round trip through int is an identity conversion, so the value that reaches the loader is the enum member itself. The variable is never used for anything else. Its name also has nothing to do with the real cap on item count, which is MAX_GENERIC_ITEMS_OCCURENCES and is passed separately in the same call. A reader is likely to think `max` bounds something, and that is the confusion I want to remove.

There is no functional bug here, so the change is a readability cleanup. I'll pass Place.Service, Place.Support, Place.Product, Place.App and Place.Game directly at the call sites and delete the locals. Each local sits on its own line before a comment or before the ResourceLoader declaration. Removing them leaves the surrounding logic untouched: the titles (empty string for services and support, the ChannelNotebooks and ChannelTopGames resources for notebooks and games, and the category name for each software group), the ChannelsType and Provider arguments, the theme, the boolean flag and the item cap where one is passed all stay exactly as they are.

Beyond the casts, the services method builds filledGroups with `.ToArray().ToList()`. The intermediate array adds an allocation and a copy and nothing else, so `.ToList()` alone gives the same list in the same order. I'll leave alone the second filter on the return line, which repeats the same null and empty check. It is redundant too, but removing it is a separate decision, and I'd rather keep this edit confined to the casts and the extra materialisation. I'm also not touching how each method awaits its task with Task.WhenAll on a single task.

I considered keeping a local with a better name, such as `place`, instead of inlining. But the enum member at the call site is already as clear as it can be, and a local would only add indirection. A broader option would be to fold these near-identical methods into one helper parameterised by Place. That would change the structure well beyond what's needed, and the methods differ in titles, providers and, for software, in looping over categories, so I'm not doing it now.

Other model files are getting similar tidy-ups in the same pass: redundant casts on Response and on IEnumerable, unused locals such as `gb`, `release` and `video`, an unused exception variable, and temporaries that exist only to be returned. This file fits the same theme. I don't expect any callers to need changes, because the method signatures and return values are the same. I should still confirm that nothing reflects on these locals, which seems unlikely.

For testing, the point to pin down is that each method returns the same groups as before. That means the same Place on each ChannelGroup, the same titles, and the same filtering, so that null or empty groups are dropped and an empty catalogue still gives an empty list rather than a blank group. A test with a stubbed empty services response, and another with a populated one, checking that the group's place is Place.Service and the item count is within MAX_GENERIC_ITEMS_OCCURENCES, would cover the services path. Similar checks for support, notebooks, games and each software category would guard against a wrong enum member slipping in at a call site.